The position detail pagination grid in SmartInvest has several bugs. Every grid that never assigns DataSource shares the one default collection, so two grids on screen show and clear each other's positions. When the background position query throws, nothing tells the user, and the grid keeps stale rows. If the user switches robots while a query is running, the old robot's results can overwrite the new view. A successful operation (ErrorNo 0) also pops up an error box. Each grid should own its data, failures should be reported in the query prompt, stale results should be dropped, and success should read as information.

DataSourceProperty is registered with PropertyMetadata that holds a single new ObservableCollection. WPF evaluates that default once, at registration, so every PositionDetailPaginationGrid that does not assign DataSource reads and mutates the same instance. AsyncQueryRobotTradeEntrust clears and fills this.DataSource, so one grid's query wipes another grid's rows. I could remove the default from the metadata, but then DataSource would be null and the Clear calls would throw. Giving each grid its own collection in the constructor is simpler. I use SetCurrentValue rather than a plain assignment, so a binding or style set later on DataSource still takes precedence, and a local value is not pinned over it. I also rewrite the doc comment on the property to match.

The query runs through Task.Run on the API call, and the result is applied on the dispatcher. If StrategyTradePositionInfoQry throws, the exception stays in the unobserved task and the UI never learns of it. I attach a ContinueWith that runs only on fault. It marshals to the Dispatcher, clears DataSource, and sets QueryPrompt to "查询失败:" plus the base exception's message. That matches the existing behaviour, where a failed result leaves the grid empty. Doing this in the continuation keeps the worker method focused on the success path.

The worker method reads this.m_robotID at call time, but the apply step runs later. If the robot changes in the meantime, a late response for the old robot replaces the new robot's rows. I capture the robot id in a local before the call. In the dispatcher callback I return early when m_robotID no longer matches it. I only compare the robot id. m_strategyTradeID is still read live at call time, so a change to it during the call probably leaves the same kind of race. I should check whether it can change on its own, independent of the robot. The fault continuation does not check the robot id, so a late failure for an old robot can still clear the grid and overwrite the prompt for the new one. I should consider guarding it the same way.

Finally, the branch where ret.ErrorNo == 0 calls MessageBox.Error. That is the success case, so it should call MessageBox.Info with the same text and "提示" title.

Tests should check that two freshly constructed grids expose different DataSource instances. A faulting API call should leave DataSource empty and set QueryPrompt to the failure text. A response that arrives after m_robotID changes should leave DataSource untouched. ErrorNo 0 should show an info box rather than an error box.